The RightManage forms cast query results that already have the right static type. Examples are `as os_Right` on `biz_Right.QueryByCondition` and `(os_Right)` on `QueryByCond`. Remove these redundant casts so the code reads clearly, warns less, and still behaves exactly as it does now.

In this file, both uses of `biz_Right.QueryByCondition(strWhere)` apply `as os_Right` before the result goes into an `os_Right` local. One is the single-right lookup that excludes `_strNoShowRights`. The other re-checks the ticked `_strRightIDs`. Sibling files do the same thing with `(os_Right)`, `(os_Role)`, `(os_Operator)`, `(DataSet)`, `(DataRowView[])`, `(TreeNode)` and element casts such as `(o_Right)`/`(o_Role)` on `objs[i]`. My reading is that these query methods and `objs` arrays now return concrete types, so the casts do nothing. I drop them everywhere instead of keeping `as` "defensively".

The edge case I have to watch is `as`. It quietly turns a mismatched type into null. Removing it is only safe if `QueryByCondition` really returns `os_Right`, otherwise the build will fail. The signatures in the Parameters business classes probably still need a check. The null checks that follow, on `os_RightObj`, `objs`, and `objs.Length < 1`, stay as they are. A test should show that both lookups still handle a null or empty result the same way, and that the re-check of `_strRightIDs` still shows "未找到所选权限！".